The customer quotation list ignores the document date range and the total price range filters that the client sends. Users who narrow quotations by date window or amount still get every row. They should get only quotations inside the requested ranges, the same way the other document lists are meant to behave.

Right now the quotation query handler builds its WHERE clause only from the generic filter conditions in `request.DocFilter.PageSort`. Then it goes straight on to the ORDER BY/OFFSET part. `DocumentDateFrom`, `DocumentDateTo`, `TotalPriceMin` and `TotalPriceMax` on `DocFilter` are never used, so the range filters have no effect. The credit note and sales order handlers need the same fix. I'll use the same four conditional appends in all three so they stay consistent.

Each bound goes in only when its value is non-null. Each one adds " WHERE" if `whereSQL` is still empty and " AND" otherwise. I compare `DocumentDate` and `DocumentFinalAmount` against named parameters rather than putting the values into the string. Both bounds are inclusive. I still need to check that the parameter object passed to the query (and any count query) actually carries `@DocumentDateFrom`, `@DocumentDateTo`, `@TotalPriceMin` and `@TotalPriceMax`. Tests should cover each bound on its own, both together, the filters combined with existing filter conditions (AND joining), exact boundary values being included, and a date-to value carrying a time part.